The year report code for district sports has small maintenance problems. The trophy loops in the report struct use a hard-coded 5 for the number of sports. If the sport list changes, they will quietly count, calculate or reward the wrong set of sports. Some names are also misleading: a local variable spelled "trophie", and a method parameter on the ledger called `m_grantType`, which reads like a field. A redundant cast adds further noise. I want this cleaned up with no change in behaviour for the current sports or for saved data.

In `DistrictYearReportData`, three methods loop over sports with the literal bound 5: `ReadTrophyCount`, `CalculateTrophies` and `ReadTrophyAttractivenessBonus`. Each indexes per-sport data, such as `matchesWon`, `matchesLost` and `trophies`, and `ReadTrophyCount` casts the loop index to `DistrictPark.SportIndex`. The magic number is the only thing tying these loops to the enum. If a sport is added or removed, they drift out of sync without any compile error.

I'll bound each loop by `(int)DistrictPark.SportIndex.Count`, so the loops follow the enum directly. I don't want to introduce a local constant of my own, because that would just move the magic number somewhere else. Before relying on the enum's count member, I need to confirm it currently equals 5 and really sits after the last real sport. I also need to check how the `matchesWon`, `matchesLost` and `trophies` arrays are allocated and serialized. If they are sized with a literal or written as fixed-length data, they should agree with the same count. Otherwise a future enum change would read past the end or break old saves.

The remaining edits are naming and noise. I'm renaming `trophieCount` to `trophyCount`. In `DistrictYearReportLedger.WriteGrant`, the parameter `m_grantType` uses the member prefix, which is confusing next to the real `m_grantType` field on the report, so it becomes `grantType`. In deserialization, `m_grantWorkIndex = (int)s.ReadInt16()` carries a cast the compiler already does implicitly. Widening a short to an int sign-extends exactly as the explicit cast does, so negative indices come through unchanged.

A test should pin down that `ReadTrophyCount` and `ReadTrophyAttractivenessBonus` give the same results as before for a report with trophies in several sports, including the last sport index. It should check that `CalculateTrophies` still processes every sport. It should also check that a serialize/deserialize round trip keeps `m_grantWorkIndex`, including a negative value.